When VISUAL or EDITOR contains only spaces or tabs on a non-Windows system, the terminal handoff does not report a clear problem. It should say which variable is at fault and that it needs a program name, so the user can fix their environment.

The editor lookup loops over VISUAL (index 0) and EDITOR. For each, it rejects shell syntax on non-Windows and then splits the value on spaces and tabs with empty entries removed. A value made only of whitespace gets past the shell-syntax check, because it contains no such characters, and leaves an empty word array. The code after the split probably reads the first word as the program, so an empty array either throws or yields an empty executable, and the user gets no useful message. Whether earlier code already skips empty or whitespace values still needs a look, but the split result is the direct signal.

I check for an empty array right after the split and set the problem text, following the same VISUAL/EDITOR naming pattern as the shell-syntax message. Testing the split result instead of calling IsNullOrWhiteSpace keeps it tied to exactly what later code consumes. Windows is untouched, because there words is null and its own parser handles the value. A test should pin down that VISUAL set to spaces and a tab returns null with the VISUAL message, and that the same holds for EDITOR.